In the SQL provider classes, the Insert methods return the identity generated for the new row. The local variable that holds that value is still named as if it were a row count, which misleads anyone reading or calling the method. The name should say what the value actually is.

Moneda.Insert sends a batch whose last statement selects SCOPE_IDENTITY. ExecuteScalar returns that decimal, and Convert.ToInt32 turns it into the new key. The method stores this result in affectedRows and returns it. The comment beside the call already says it is the new key. The variable name contradicts that, and a caller could easily take the result for a count of rows. I rename the variable to id everywhere it appears: the initial 0, the assignment, and the return. Nothing about behaviour changes. The catch block still rethrows, so the method never actually returns the default 0.

The same naming problem exists in the sibling providers: NoSerie, Modificador, Motor, ModificadorGrupo, ImagenPeriodo and Imagen. I rename those too, so they all read alike. In Imagen I also remove the doc comment's remark about the misleading name. A few inserts put the scalar into a throwaway temporary before converting it, and I fold those into a single expression. No new test is needed. Existing insert tests should still get the identity value back.